Accepting a vip or redeem reward from the rewards window does not reliably persist: the vip rewards list the reward leaves behind is not committed. After a restart the reward can come back or the gain can be lost. Every accepted inbox reward, including the invite monster, should stay taken and kept across restarts.

CheckForAcceptedRewardsAndCommit builds its commit list from UserData.GetFieldsForPartialCommit(AcceptedRewardTypes), then appends any fields the caller passes. Taking a vip or redeem reward changes the vip rewards list, but nothing puts that list in the commit, so the partial commit probably skips it and the saved state no longer matches what the player took. I could map vip and redeem to vip_rewards inside GetFieldsForPartialCommit. Adding FieldsForPartialCommit.vip_rewards unconditionally here is simpler, and committing an unchanged list should cost little. Whether a duplicate entry matters when a caller also passes vip_rewards still needs a look. The doc comment has to say this.

The social test should accept every row in the rewards window, not only the energy gift. That includes the monster b gets for inviting a. It should then check that energy rose by 5, that one more monster is owned, and that the window has closed. After a restart the server rewards should be empty and both gains should still be kept.